Buildings whose tap opens something else give no way to reach their own window with stats and the upgrade button. This covers the armory, storehouse, infirmary, training buildings, residence, merchant, and now the sculptor. Players need a long press on a placed building to open that window, so they can see things like weapons capacity or healing slots and upgrade from there. Also, after the armory or storehouse finishes upgrading, the new level's extra slots should show up at once, not only after a reload.

Today Building only implements IPointerClickHandler, and OnPointerClick forwards every tap to CityManager.OnBuildingTapped. That method routes the armory, storehouse, gladiator buildings, merchant and now the sculptor to their own windows. It falls back to CityHud.OpenBuildingWindow only for the remaining buildings. So for those routed buildings the stats and upgrade window is never reachable. I want a held press to open it. I'll add IPointerDownHandler and IPointerUpHandler. On pointer down I schedule an OpenOwnWindow call with Invoke after a short HOLD_SECONDS of 0.15. On pointer up I cancel it with CancelInvoke. A coroutine or per-frame timer would also work, but Invoke and CancelInvoke are the smallest fit on a MonoBehaviour. When the hold fires, it checks that CityManager.Instance.Fsm is enabled, the same gate the tap path respects, and that IsPlaced() is true. That way a temp building still being positioned doesn't pop a window. A plain tap still goes through OnPointerClick. I should check whether a long hold also fires the click afterwards and opens both windows.

The second issue is in the upgrade-finished path. It calls InstantiateModel(GetLevel()), so an Armory or Storehouse shows the new model, but the slots for the new level are added in their Start. For those two I'll call Start() instead, since it both shows the model and adds the capacity. I need to confirm their Start is safe to run again and doesn't duplicate anything beyond the new slots.

Tests should hold Armory, see the weapons capacity line and its increase, upgrade, then assert the inventory count grows right away. Holding the Infirmary should reach its "Gladiators healing at once" stat and upgrade button.